The eCLib data classes still reference the old business-layer and BO namespaces and don't consistently implement `ValnoVio.eCInterfaces.IDataLib`. This cluster class should load through the generic `IDataLib` string-array call, with the person key as the first parameter, the same as its Guid-based `GetDaten`.

Right now this class loads its data through the public `GetDaten(Guid pkPerson)` and `GetDatenHistory(string pkCluster)`. That method adds the `STR_Cluster` table keyed by the person's Guid as a string. Its usings still pull in `ValnoVio.eCBusinessLayer`, `ValnoVioBO` and `MideTec.eCDataLib`, and they are probably unused. Across the library, classes are switching from `eCert.eCInterfaces.IDataLib` to `ValnoVio.eCInterfaces.IDataLib`, so this file needs the interface's `GetDaten(string[])` form too. Some siblings leave that method empty (`UStGruppe`, `VerarbeitungsproduktSuche`), and `Mailing` throws `NotSupportedException`. Here the meaning is clear enough to delegate: take `param[0]`, parse it as a Guid, and call the existing overload.

I'll implement it explicitly so the public surface stays the Guid method. A null or empty array will throw. A string that isn't a valid Guid raises a `FormatException`. I'm not guarding either case because callers are expected to pass the key.

A test should check two things:
- Calling through `IDataLib` with a Guid string fills the same table as the Guid overload.
- A malformed key throws.

The remaining files still on `eCert.eCInterfaces` also need switching, and any leftover business-layer usings should be dropped.